The local variable holding an alias entry's tabble is named `aeda` in several places in `mainSplit2`, and a comment in the alias-match predicate uses the same name. The name is unclear and does not match the `Tabble` property it reads from, which makes the branch logic harder to follow. Rename it consistently to match the property, with no change in behaviour.

When exactly one alias entry is present in `ists_non_neg`, the code reads its `Tabble` into a local named `aeda`. It then tests for `phTabble.PhysicalWhereCase`. If that fails, it casts straight to `PhysicalSetCase`. The comment above that cast also says "aeda", and so do a sibling spot that uses `as PhysicalSetCase` and the comment in the `AkaTabbleMatchPredicate` invoke. Nothing explains the name, and it hides that the value is just the entry's `Tabble`. So I'm renaming it to `tabble` in the declaration, the type test, both casts and the comments, and writing "Tabble" in the predicate comment.

The rename is purely a readability change. Every check, cast and branch stays the same, including the direct cast in the else branch, which still assumes every non-where tabble is a set case. I'm only rewording the comment, not changing that cast. Because behaviour should not change, no new test is needed beyond the existing suite still passing. I'll search the project for other `aeda` uses so the naming ends up consistent everywhere.